On the customer page, two problems need fixing. When the page is built from a CustomerViewInfo, every change handler fires twice, because the handlers end up attached twice. And with an empty company name, the user cannot click Cancel, because validation keeps focus trapped in the box. Handlers should run once, and Cancel should always work.

The CustomerPage constructor that takes a CustomerViewInfo calls View(page) and then SetHandlers(). Its own doc comment admits that View also calls SetHandlers, so each change handler gets attached twice and fires twice for every edit. The class already has an _isHandlersSet field, and it probably gets set inside SetHandlers. I'll make the constructor call SetHandlers only when that flag is still false. That keeps the path where View skips the handlers working, and it's less invasive than taking the call out of View, which other callers likely depend on. I'll also update the summary to match. A test should build the page from a view info, change a field, and check that the handler ran exactly once.

Separately, _txtCompanyName_Validating cancels the event while the name is empty, so focus can't leave the box. Clicking Cancel then triggers validation and is blocked. Setting CausesValidation to false on _btnCancel lets focus move there without validating. The Validating summary needs to mention that exception. A test should confirm that Cancel's click runs with an empty company name.